The launcher accepts a relative folder name as a valid chosen path, because it quietly resolves it against the current directory. Only absolute paths should be accepted. Also, the progress bar's paint leaks a graphics resource on every repaint, which slowly builds up in long sessions.

The path check currently calls Path.IsPathRooted on the result of Path.GetFullPath(chosen). GetFullPath resolves a relative name against the working directory, so its result is almost always rooted and the check passes for something like "games". The fix is to also require Path.IsPathRooted(chosen) on the raw text, before resolving. I keep the GetFullPath call so malformed text still throws into the catch and leaves usable false. I keep the empty-field guard first. Tests should pin down four cases: a bare relative name is refused, an absolute path is accepted, an empty field is refused, and malformed text is still refused.

In the bar paint, previous holds the saved clip. The Graphics.Clip getter hands back its own Region copy, and assigning it back copies it again, so previous is never freed. I dispose previous right after restoring the clip. The clip is restored first, so it stays correct.